The navigation screen's Back behaviour lacks a regression test. When the setting panel is open, pressing Back should take the screen back to the guidance form. Pressing Back on the guidance form should ask whether to finish guidance instead of closing the screen. Coverage is needed so neither step can regress into the activity finishing unexpectedly.

The NaviFormActivity holds its panels in the NaviFormViewFlipper. GuidanceFormButton1 switches the flipper to SettingsForm. The Back behaviour I care about has two stages. From the settings panel, Back should flip to the view whose id is Resource.Id.GuidanceForm. From the guidance form, Back should raise an AndroidX AppCompat AlertDialog asking whether to finish guidance. In neither case should the activity finish. I still need to confirm that OnBackPressed in the activity actually does this. If it does not, that override has to change as well as gaining the test.

I am writing this as a UI test in the existing style. It starts the screen through _home.StartNaviFormActivity, waits for ActivityThread.Top, and runs the clicks and OnBackPressed calls through OnMain. After the button click, the test asserts the flipper is on SettingsForm. After the first Back, it asserts the current view is the guidance form and IsFinishing is false. After the second Back, it asserts IsFinishing is still false and that Dialog.Showing contains at least one AlertDialog. The last check matters most: it proves Back on the guidance form asks the user rather than closing silently.